In the reset-progress button setup, the local arrays have misleading names. One called rgba holds per-state button scales, and one called shadowRGBA holds per-state text colors. Readers misread what these arrays feed into the button. The names should say what the values actually are, with no change in behavior.

Today the menu builds two small arrays before creating resetProgressButton. The float array holds three values, 1.0, 1.25 and 1.10, which look like per-state scale factors and not color channels. The Color array starts with White and then an orange Color(255, 150, 64). Calling these rgba and shadowRGBA suggests a single color and a shadow color, and that misleads anyone tuning the button. Other screens are getting the same clean-up, where the equivalent float array passed to BackgroundShadowTextButton is now called buttonScales. I'll match that and use buttonScales and buttonColors here.

This is only a rename of two locals. Both arrays are used once, in the BackgroundShadowTextButton constructor call, so that argument list has to change too. Nothing else should depend on these names. No behavior changes, so a test only needs to confirm the screen still builds and the button looks the same.